Saving a state on the locations screen without choosing a country or an ST option crashes instead of telling the user what is missing. Clicking save with either combo empty should show a warning asking for both, and should leave everything unsaved.

Right now cmdBtnSaveRegion_Click calls ctrlCentral.UpdateValues, and probably an insert in the other branch, passing cbxPais.SelectedValue.ToString() and cbxST.SelectedValue.ToString(). With either combo empty, SelectedValue is null and ToString throws a NullReferenceException. Nothing gets saved, but the user gets an unhandled error in place of guidance. A comment in the update branch already describes the requirement, yet nothing enforces it.

I'll put the check once, at the top of the handler, before the tpUpdate branch. That covers insert and update alike, and it beats a null guard at each call site. If either SelectedValue is null, I show a warning, "Selecione o país e a ST!", with the "Atenção" caption, and return. A reworded comment replaces the old one and sits beside the guard. The Estados test should click save after filling only code, description and abbreviation. It should then expect that warning message before the normal insert, update and delete messages.